Several stroke-drawing loops in the utility code break when they are asked for a single sample. Each loop computes its interpolation parameter by dividing the loop index by one less than the sample count. When the count is 1, that divisor is zero and the parameter comes out as NaN. The NaN then spreads into the brush radius and the point positions, so the stroke is drawn wrong or not at all. A sample count of 1 should produce a valid stroke at the start point, and larger counts should behave exactly as they do now.

In four places, a loop runs i from 0 to sampleCount and computes t as (float)i / (sampleCount - 1). That t drives the Lerp and Sin used for brushRadius, or the Vector3.Lerp between startPos and endPos for newPos. With sampleCount equal to 1, the only iteration has i = 0 and a divisor of 0, so the float division gives 0/0, which is NaN. Sin(NaN) and Lerp with NaN both stay NaN, so the radius and position are garbage. If sampleCount is 0 or less, the loop body never runs, so only the count of exactly 1 matters here.

The fix is to clamp the divisor with Mathf.Max(1, sampleCount - 1). For every count of 2 or more, the divisor is unchanged, so existing output stays identical. For a count of 1, t becomes 0, which places the single sample at the start with the t = 0 radius. I also considered raising the count to at least 2 before the loop. That would change how many samples get emitted, which callers may not expect. Another option was an early-return special case, but that would be repeated four times. The clamp is local and keeps the loop shape the same.

All four loops use the same expression, so each one gets the same change. Callers should probably be checked to see whether any of them can compute a count of 1, for example from a short distance. A test should cover two things. With a sample count of 1, each method must produce finite values at the start position. With counts of 2 or more, the first sample must have t = 0 and the last t = 1, exactly as before.